In this weigh screen, reloading the product lists and finishing a save both pause until the product fields are cleared before going on. Clearing should follow the same fire-and-start pattern as the combo-box loading in the product detail view, so these flows carry on without waiting.

Today ClearInfoProduct is a public async Task, and both callers await it. One is the reload path, which then clears cbxCode, cbxTare and dictionaryProduct. The other is the save path, which then restores cbxCode.SelectedItem and focuses it. The product detail view is turning LoadCombobox into async void and calling it without await, so I am making ClearInfoProduct async void too. Both call sites drop the await. Its body already has its own try block, so exceptions probably stay inside it, but that block still needs a look.

The risk is ordering. After the first await inside ClearInfoProduct, the caller carries on. The list clears, or the SelectedItem and Focus calls, can then run before the clearing finishes, and the clearing could reset a selection that was just restored. I need to check what ClearInfoProduct touches after its first await. A test should check that after reload and after save, cbxCode holds the expected selection, the fields end up empty, and entries are not duplicated.